A licence key registered in the key input form only lasts for the current session: after a restart the program is back to Free Edition. The status bar also does not reflect the edition after registering. A registered key should be remembered and checked again on the next launch, and the status bar should show the current edition.

Today `キーを登録する` calls `DsoModel.LcCh` inside a Try/Catch. The Catch covers the case where its required files cannot be read and yields -1. A positive result goes into `モジュール宣言用_LcVer` and the result is shown in `LB結果`. Nothing is kept, so the next start begins at the default edition. I want to write the key text to the licence key file under My Documents, and only when it passes. I save the key rather than the edition number so that startup decides the edition again through `DsoModel.LcCh` alone. A file that fails that check leaves the program on the free edition.

FmMain's startup needs the same call, with its exception handling, without creating a form. So I move the Try/Catch into a Shared function that returns the edition or -1, and have `キーを登録する` use it. FmMain also needs a routine that writes `TB無料か製品か` and `ライセンスBOX` from `モジュール宣言用_LcVer`. It runs at startup and after the key dialog closes.

Tests should pin down two things. A rejected key writes no file. A saved key that does not pass starts the program at edition 0, with "Free Edition" and "未登録" in the status bar.